Several conditionals in the FirmwareVersion code carry redundant nested parentheses, such as the null checks in the equality operator, Parse and TryParse. They make simple checks harder to read. Simplify them so the code reads cleanly, with behaviour left exactly as it is.

The equality operator casts v1 to object before comparing with null, so that the check does not call the overloaded operator again. It returns whether v2 is also null and otherwise defers to v1.Equals(v2). Parse and TryParse both throw ArgumentNullException for a null input. All of these conditions are wrapped in extra layers of parentheses that add nothing. Because the cast binds tighter than ==, writing (object)v1 == null still compares object references, so the recursion guard keeps working. Removing the extra parentheses therefore changes only how the code reads.

I am leaving the logic itself alone. Rewriting the checks with ReferenceEquals or "is null" would be a larger change than this cleanup needs, so I keep the existing cast form. No callers are affected. Existing tests should still pass: null == null is true, null compared with an instance is false, and Parse(null) and TryParse(null, …) both throw ArgumentNullException.